The UI test helpers cannot yet drive a full application start. I want an end-to-end test that runs startup as the Windows user, fills in the new-user details dialog, and checks that the main window opens for that user and that the expected accounts exist. This test has to run against the separate test database that the test run rebuilds each time, never the real one. Today, if a dialog handler in a test throws, the dialog stays open and the test hangs or fails somewhere unrelated. Such a failure should fail the test clearly, with its original stack.

Right now WhenShown starts a WinForms timer that fires every 150 ms. On each tick it walks Application.OpenForms and skips any form that is not visible or has been handled already. A message box has its caption and texts added to the optional messages list and is then closed. Every other form goes to the caller's answer callback. The helper returns the timer as the IDisposable. That is fine while answer succeeds. When answer throws, the exception is raised inside the Tick handler on the UI thread. The form stays open, its modal loop never returns, and the test probably stalls or reports the error away from the test that caused it.

I'll turn the returned object into a small class that owns the timer. It wraps each form's handling in a try/catch, keeps only the first exception, and closes the offending form so the modal call unwinds. Dispose stops the timer and then rethrows the stored error through ExceptionDispatchInfo, so the original stack survives and the failure lands at the end of the test's using block. I need to check that System.Runtime.ExceptionServices is imported in this file. I'm not rethrowing from inside the tick, because that is the same unhandled-UI-exception path that causes the trouble now. While I'm there I'll drop the Count == 0 guard, on the assumption that ToArray already copies an empty collection cleanly. That needs a quick look.

The startup test needs two more things. First, a way to reach the dialog's designer-generated private controls by name, which is a reflection lookup over instance fields, public or not. Second, a call that loads the program's settings and points Program.ConnectionString and Program.Connection at eTariffTests instead of eTariff. The switch is a plain string replace of "Initial Catalog=eTariff;". If the settings ever write that fragment differently, nothing gets replaced and the test would use the live database, so that format is worth confirming.

The new test should show that startup creates ENKUROADMIN without Windows authentication. It should also create the Windows user's account with the entered last name and win_auth_set true, and open MainForm with that user as the current user. A separate small test could check that an exception thrown inside answer closes the form and is rethrown from Dispose.